When an offline driver bundle is rejected during import, the folder it was extracted into stays on disk. This happens whether the archive itself is refused, the manifest is missing or unreadable, a path is invalid, a size or hash does not match, a file is not tied to a declared candidate, or there is an extra file. The caller gets back no folder, so nothing ever deletes these leftovers. Each failed import leaves a folder of unverified, possibly large files in the work directory. Rejected bundles should leave nothing behind. Accepted bundles should behave exactly as they do today.

Right now the verification method extracts the zip into a fresh `bundle-<guid>` folder under `workDir`, then checks it step by step. It refuses the archive on `InvalidDataException` and requires `ixdabex-offline-manifest.json`. It needs a parseable manifest with `SchemaVersion` 1. Every listed file has to resolve safely, exist with the declared size, match its hash, and belong to a declared candidate with the same hash. No undeclared file may be present. Each failure returns `(null, null!, message)`. The comment near the end already says Dir is null on every error return. So the caller has no path to clean up, and the extracted tree is orphaned in `workDir` every time.

The fix belongs here, because only this method knows `dest` on a failure path. One option is to return `dest` on errors too and let the caller delete it. That would break the documented contract that only success hands back the folder, and every caller would need the same cleanup. A try/finally keyed on success would also work, but it would tangle with the early returns. I'd rather use a small local function, `Reject`, that deletes `dest` if it exists and builds the error tuple. Then every rejection return becomes `return Reject(...)`, with the same messages and the same tuple shape. The code stays flat, and a future rejection path can't forget the cleanup as long as it goes through the helper.

Edge cases come next. If extraction throws `InvalidDataException` partway through, `dest` may exist partially or not at all. So the helper checks `Directory.Exists` before the recursive delete. Other extraction exceptions still propagate, as the existing comment says, and I'm not widening that. Those paths leave files behind, and so does an `OperationCanceledException` from the cancellable read or hash. That stays as it is for now and I won't claim otherwise. A delete that fails, for example because a file is still locked, would throw from `Reject` instead of returning the message. Hash verification should have closed its stream by the time `Reject` runs, but that is worth a quick look in `HashGuard`.

The order of the checks must not change. Size is still checked before hashing. The stray-file scan still runs last, over `dest`, before anything is deleted. The success path still returns `(m, dest, null)` untouched, so the caller keeps the folder it installs from. I'll update the closing comment to say the extracted files are removed on error returns.

Nothing else in this file needs changing. Callers that already treat a null manifest as failure keep working. I should check whether any caller inspected or deleted the folder on failure by guessing the path. That is unlikely, since the guid isn't exposed.

Tests should cover each rejection kind against a temporary `workDir`: a corrupt or over-limit archive, a missing manifest, bad JSON, the wrong schema version, a traversal path, a size mismatch, a hash mismatch, an undeclared candidate, and a stray file. Each should assert the expected error text, a null manifest, and that `workDir` has no `bundle-*` folder left afterwards. A valid bundle should return its folder and leave it intact with all its files.